This server entity class has three problems. Changing the user raises a property-changed notification named "_User" instead of "user", so listeners bound to the property never see the change. Write reports success even when Modify fails. Delete throws instead of returning false when there is no data source. All three should report accurately.

The setter for the user association clears `_O_userno` when it has to, then calls `SendPropertyChanged("_User")`. That is the backing field's name, not the public property `user`, so anything filtering on the property name misses the change. I'll pass "user" and update the comment.

In Write, the `ModifyDataBase` branch calls `this.Modify()` and ignores its boolean, then falls through to `return true`. I'll return false when Modify fails so callers can see it. Delete goes straight to `this.dBSource.muxConsole.WaitOne()` without checking for null, unlike Write. A null dBSource therefore throws before the try block. Returning false first matches Write and avoids taking the mutex at all. Other setters in the file probably have the same field-name mistake and still need a look. Tests should pin three things: the notification raised when the user is set is "user", Write returns false when Modify fails, and Delete with a null dBSource returns false without throwing.